Two methods in the driver installer each repeat the same guarded lookup of files in the driver folder: they check that the folder exists and return nothing if it is missing. One of them also pulls in LINQ only to test for emptiness. Consolidate this so the missing-folder rule lives in one place, with no change in behaviour.

Right now InitiateDriverInstallation and ExtractDriverFilesTo each write out the same ternary. It calls Directory.Exists on DriverFolder and, if that is true, calls Directory.GetFiles. Otherwise it falls back to an empty string array. The installer asks for the "*.inf" pattern. The extractor uses the overload with no pattern and then calls files.Any(), which is the only reason System.Linq is imported. Two copies of the existence guard can drift apart. I want one private static helper that takes a pattern and returns the matching files, or an empty array when the folder is absent.

The extractor then passes "*". GetFiles with "*" should give the same result as the overload with no pattern. Since both paths get a string[], the emptiness check can read Length == 0 in each, and the System.Linq using can go. I'm keeping the new string[0] fallback and not switching to something else, because no other part of the file needs to change for this. A test should pin down three cases: a missing DriverFolder makes installation return DriverInstallFailed and makes extraction return false; a folder with files but no .inf still fails installation; and a folder with files still extracts them.